The mask lookup for a user and the shift lookup for a moment in time both return the wrong rows. Asking for a user's masks still matches on the old user and group columns, not on the mask's destination kind and id. So when a group happens to share a numeric id with a user, that user can pick up the group's masks. Asking for a user's shifts at a given time finds shifts that start after that time and end before it, so a shift covering the moment is never returned. Both need to give correct results.

The method that collects a user's masks builds its text as AMAUID=@AUID followed by one OR AMAGID=@AGIDn term for each of the user's groups. Masks now record who they are for as a destination kind plus a destination id. Matching on the old columns ignores that kind entirely. A group whose id equals some user's id is a real case, so I need each term to test both fields. The user's own term becomes (AMDESTINATION=@USER AND AMDESTINATIONID=@AUID), and each group term becomes (AMDESTINATION=@GROUP AND AMDESTINATIONID=@AGIDn). I pass the kinds as parameters cast from ALARM_MUSK.DESTINATION rather than writing the numbers into the text, so the query follows the enum. The @AGIDn numbering and the second pass that binds the group ids stay as they are. With no groups, only the user term is left.

The shift query appends " AND ASFROM>@WHEN AND ASTO<@WHEN" whenever when is not DateTime.MaxValue. That asks for a shift lying strictly after the start and before the end at once, which is backwards. I flip it to ASFROM<=@WHEN AND ASTO>=@WHEN, inclusive at both ends, so an instant exactly on a boundary counts as inside. The MaxValue test still decides both the text and the parameter, so they stay in step. Availability checks probably rely on this query; whatever calls it still needs a look to confirm it passes a real time.

A test should install a database in which a group's id equals a user's id. It should check that the user's masks include only those addressed to that user, while a group member gets the group mask plus their own. It should also check that an exclusion shift around now makes the user unavailable now and available two hours later.